The tilt-meter sensor code, along with the concrete-section, inclinometer, wall-perimeter, strut and design-section classes, still sits in the old VALRANO namespace. The rest of the product is moving to DEEPEX2014, so these types end up under the wrong name. Code that refers to them fully qualified no longer lines up. Each partial class also repeats public fields (Name, Sensors, Readings, MyColor, etc.) that are probably declared in another part of the same class. These files should live in DEEPEX2014 and compile cleanly without duplicate members, with no change in runtime behaviour.

SensorCollection sits inside Partial Module MOD_TiltMeter in Namespace VALRANO. Its processing routines scan Me.Sensors and pick out channel indices by comparing TYPE against fully qualified names such as VALRANO.MOD_TiltMeter.SensorChannel.EnumCHANNELTYPE._EnumTiltX, _EnumSTG, _EnumLOADCELL, _EnumThermistor, _EnumCrack, _EnumUltraSP, _enumExtensometer and _EnumOtherchannels. They build SensorProcessedResults objects tagged with VALRANO-qualified EnumAngleDeg, EnumAngleDir and EnumExtensBleaf. The class also declares its own public fields: Name, Sensors, Readings, ProcessedData, MyMarker and MyColor.

The root problem is the namespace. The project is standardising on DEEPEX2014, and these files are the ones still declaring VALRANO. Because every enum reference here is written with the full namespace path, a rename of the enclosing Namespace alone would leave those references dangling. Each one has to be rewritten too. The same applies to the Imports lines in the sibling files, such as VALRANO.MOD_Concrete, MOD_BracingLine3D, MOD_Perimeters3D, MOD_Struts3D.Strut3DD, MOD_Wales3D, MOD_Redesign and MOD_DesignSections.

The second issue is the field declarations. SensorCollection, ConcreteSection, Inclino, WallPerimeter, Strut3DD and DesignSection are all Partial classes. Their data members are probably declared in another partial part. If so, keeping them here gives duplicate-member errors once both parts share one namespace. I'll drop the field lines from these parts and keep the methods unchanged. That includes DesignSection's SurchargeMethod_Wedge_SoilThrustFirst constant. I still need to confirm that every field I drop, including the comma-joined ones like "Name As String, Tag As String" and "Supports As List(Of Support), DEEP_RED As DEEP_Redesign", really exists with the same type in the other part. If any is missing, the methods that use it will fail to compile.

I could rename only the Namespace line and lean on the fact that code inside DEEPEX2014 can already reach MOD_TiltMeter without qualification. That would leave stale VALRANO-qualified references that would simply fail to resolve. Shortening them to bare names is another option, but it changes more than needed and risks ambiguity with similarly named members elsewhere. A straight textual replacement keeps every reference explicit and easy to review. The enum spelling inconsistencies, such as _EnumThermistor versus _EnumTHERMISTOR and the lower-case _enumExtensometer, are harmless in case-insensitive VB, so I leave them alone.

The XML doc comments above the dropped fields remain in place. Examples are the MyMarker/MyColor note in SensorCollection, the RStop/nLtop notes in ConcreteSection, and the alpha, LAT/LON and UseDifferentElevations notes in Inclino. I should check how the compiler treats those comments now that no member directly follows them. Beyond these files, I also need to search the whole project for any remaining VALRANO references, in Imports, qualified names, designer files or resource lookups keyed by namespace. Any that remain would break once these types move.

For testing, behaviour must be identical. A SensorCollection with TiltX, TiltY and STG channels should still produce angle and bearing results with the same TYPE values. Extensometer collections should still yield EnumExtensBleaf pairs described as "name-basename" relative to the first extensometer channel. When several channels share a type, the last one in the list should still win for the tilt case. An empty Sensors list should still exit early. A clean build with no duplicate-definition errors is the first check.